The V74-to-V62 edit flag conversion still matches on the old flag names (Edited, NOT_EDIT, NOT_EXTRACT, SEARCH_DEV_FAILED and so on). The edit flag enums now use a single set of seven names across the data object versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter should map each of those seven V74 flags to the V62 flag of the same name, the way the other version converters do. Until it does, it no longer lines up with the enums, and edit state can be lost or wrong when V74 data is converted to V62.

GetEditFlag in V74toV62.Common is a Select Case over the V74 EEditFlag. Each case returns the V62 member of the same name. Today the cases are Edited, NOT_EDIT, NOT_EXTRACT, NOT_OPTION, NOT_TARGET_MODEL, SEARCH_DEV_ADDRESS_BOOK and SEARCH_DEV_FAILED. The sibling converters (V74toV512s, V23toV74, V74toV422, V53toV30) map against Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V74 enum probably exposes that set now, and the current cases here reference members that no longer exist or no longer mean the same thing. I still want to confirm that the V62 EEditFlag defines all seven of those names.

I am keeping the explicit name-by-name Select rather than casting the integer value across. The two enums belong to different assemblies and versions, and nothing guarantees that their numeric values line up. Matching by name keeps the intent readable and matches the pattern used in the neighbouring converters. I am also keeping the shape where there is no Return after End Select. The comment above the Select documents that behaviour: a value that is not listed falls out of the Select and yields the V62 enum's zero value. I will leave that as documented and not turn it into an exception. The order of the cases does not matter for the result, but I will follow the order the other converters use so they are easy to compare.

The edge case to watch is the fall-through. Any V74 member outside these seven silently becomes whatever V62 defines as zero. If the V74 enum ever gains an eighth member, this function has to be updated alongside it. The other converters carry the same risk and should be changed together with this one so all version pairs stay consistent. Whitespace in this block can follow the other converters too.

A test should check that each of the seven V74 flags converts to the V62 flag with the same name. It should also pass a value outside that set, for example a cast integer, and confirm the result is the V62 enum's zero value.